The FM2 board's VoltIndex numbering is in the wrong order. CPU voltage should have the base value of 7800000 and GPU voltage should sit after the MOS temperatures. Consumers that rely on these numeric IDs or on their order probably pick up the wrong entries until this is fixed.

Today VoltIndex starts at 7800000 with Fan_SYS3. Fan_SYS4, Frequency_GPU and FUNC_CPUMULTER_2 follow, and only then come Vol_CPU and the other voltages, with Vol_GPU between Vol_PCH and Vol_REFCPU. Every member is numbered implicitly from that base, so position alone decides each value. The fix is to put Vol_CPU at the base and move Vol_GPU after Temperature_MOS10. I do this by reordering rather than by pinning explicit numbers on single members, which matches how the sibling enums are being adjusted, such as Volt, MB_TABLE_INFO and Command. Explicit values in the middle would also risk two members sharing a number.

A side effect is that Vol_GT through Vol_PCH keep their old values. The four entries that came before Vol_CPU shift up by one, and everything from Vol_REFCPU to Temperature_MOS10 shifts down by one. Anything that stores these numbers or hard-codes them needs a look. Code that refers to members by name is unaffected. A test should pin down these values: Vol_CPU equals 7800000, Fan_SYS3 equals 7800001, Vol_GT stays 7800005, and Vol_GPU is exactly one past Temperature_MOS10.